Several mesh helpers borrow unrelated tuning constants for their internal math. The ring-around-an-axis helper, the blade builder, Annulus and Moss use BarkTileSize as the cutoff for choosing a helper vector when building a perpendicular basis. The blade's width taper uses WheelRadius and RavenScale as its exponents. As a result, retuning bark tiling, the wheel or the raven quietly changes the orientation or shape of rings, blades, annuli and moss, and can break them. These helpers should produce stable, sensible geometry whatever those unrelated settings are.

Each of these helpers needs two vectors perpendicular to a direction. They get the first by crossing the direction with either Vector3.up or Vector3.right, and they choose based on whether the absolute y component is below a threshold. Today that threshold is BarkTileSize, a texture tiling value that has nothing to do with how close a vector is to vertical. In the ring helper and in Moss there is also a `tangent` variable that only copies `n` and adds nothing.

The threshold matters because crossing with up breaks down when the direction is nearly vertical. Depending on BarkTileSize's value, a vertical axis can be crossed with up and give a near-zero vector. Normalizing that yields zero, which collapses a ring, annulus or moss patch to a point. Or the switch to right can happen far too early, so directions near the x axis get a poor basis. In the blade builder, the fallback for a normal parallel to the direction has the same flaw. The width taper is similar: it raises `t` to WheelRadius and the sine to RavenScale, so the leaf profile shifts whenever a wheel or raven is resized.

I am replacing these with fixed local values instead of inventing new shared constants. They are intrinsic to the geometry and nothing else should tune them. The threshold becomes 0.9. Below it, crossing with up has magnitude at least about 0.44, and above it the direction is close enough to vertical that right is well clear of parallel. I apply this value the same way in all four places. The taper exponents become 0.8 on `t` and 0.85 on the sine. The zero at both ends of the blade is kept, and the existing Max guard still keeps a slightly negative sine from turning into NaN under the fractional power. While I am in the ring helper and Moss, I drop the redundant `tangent` alias and use `n` directly.

Other uses of BarkTileSize, WheelRadius and RavenScale elsewhere in the file still need a look, in case any of them were likewise serving as geometry tuning. Their legitimate uses keep their meaning.

A test should build a ring, an annulus and moss around a vertical axis, the x axis and a diagonal, and check that the basis vector is finite and unit length. It should also check that the vertex positions do not change when BarkTileSize is altered. For blades, it should confirm that the half-width is zero at t = 0 and t = 1, finite and non-negative in between, and unaffected by changes to WheelRadius or RavenScale. It should also check that a normal parallel to the direction still gives a valid side vector.